The class that holds a concrete section and works out its capacities is called `Calibrator`, which says nothing about what it does. Design code that reads it, such as column buckling, shear, crack control, minimum steel and moment capacity checks, is harder to follow because of this. The class should be renamed `SectionSolver` across the project, and every check must keep working exactly as it does now.

The buckling check takes a `Calibrator` section. From it the check reads the concrete through `SelectMaterial(Calibrator.ExtremeKind.Default)` and the steel through `SelectPointMaterial`, and it falls back to a `yieldStrength` of 434.0 when there is no steel. It reads effective depth through `GetDimension(Calibrator.BendingDirection.EffectiveDepth)`. The name "Calibrator" hides that this is the section solver. I am making this a pure rename, with no change in behaviour. I could add an alias or a subclass so old callers keep compiling, but that would leave two names for one thing. The class is `partial`, so every part file has to change its declaration together, or the build breaks.

Every place that uses the name must move with it. That covers parameter types, fields like `Sect`, local variables, and the nested `ExtremeKind` and `BendingDirection` enums, which are qualified through the class name. Some places write it fully qualified as `ConcreteDesign.Calibrator`, and I need to catch those too. A parameter that is still called `calibrator` can keep its name for now. The compiler will report any reference I miss. The existing check tests should give the same numbers as before, and that is the thing to confirm.